Battler_Dandy does not build. It imports a Yanesdk namespace the project no longer uses. It also refers to animation counter slots (standing, damage, balloon crash and create, walking, flight, death flight, piyori, and two special moves) and to its four special-move numbers by short names that nothing defines. The file needs to compile again without changing how Dandy animates or which special costs he pays.

Right now the file opens with `using System`, `using Yanesdk.Draw` and `using Yanesdk.Math`. Most of the other files are dropping that import too, and Battler_Bdfboy now indexes `GAnim.bInitialize` with `Game_Animation.COUNTER` values instead of `Graphic_Status`. Dandy's body probably still uses bare names for its animation slots and specials, and those names resolve to nothing. I could rewrite every use site as an `(int)Game_Animation.COUNTER.X` cast, the way Bdfboy now does. That touches far more lines, though, and makes the long animation code harder to read. Instead I'll declare private int constants on the class, each cast from the matching `COUNTER` member. Because a cast enum value is a compile-time constant, the names still work as case labels and array indexes. Justice maps to SPECIAL2 and throw to SPECIAL3.

The special numbers run from 1 to 4 (balloon alter, justice, throw, max combo), since every battler indexes SPECIAL_COST that way. I'll note that in a comment so nobody renumbers them from 0. I still need to check that nothing else in the file uses a Yanesdk.Math type before I drop the import. A full build is the real check. After that, a test should pin down that Dandy's stand and damage counters hit the same `COUNTER` slots the other battlers use, and that each special reads the right SPECIAL_COST entry.